The obstacle-detection code in HelicopterController is hard to follow because its names do not match what the rays do. The four direction vectors are called newRadar, newRadar1, newRadar2 and newRadar3, which say nothing about their direction. The ray that checks beneath the aircraft uses fields called backoffSets and backhit, even though it points straight down. Readers have to work out each ray's direction from the Vector3 it uses. The names should say front, left, right and down as the rays actually are. Crash, landing and ground detection must behave exactly as before.

Each frame, the update code in HelicopterController casts four rays from raycube's position. It builds each direction with raycube.transform.TransformDirection from Vector3.forward, left, right or down. The first three are scaled by 15 and cast with a maxDistance of 5. The last is scaled by 1 and cast with a maxDistance of 1. Each result goes into its own RaycastHit field: hit, lefthit, righthit and backhit. The offsets are added to the origin, but nothing in the class assigns them, so they stay at zero. The side rays count any hit as a crash unless its tag is on the exclusion list. The downward ray handles three tags specially. "ground" and "HeliCop" set HeroController.helionground to false. "landingcols" starts LevelComplete when Application.loadedLevel is 3. Anything else spawns blast and starts levelfailed.

The problem is only in the names. The direction locals are numbered newRadar through newRadar3, so their order tells you nothing about direction. The downward ray is worse, because backoffSets and backhit suggest a rearward ray, which does not exist. Anyone comparing the forward branch with the downward one can easily think the aircraft checks behind itself and not beneath. The inline comment has to correct that on its own.

I will rename the direction locals to frontRadar, leftRadar, rightRadar and downRadar. I will rename backoffSets to downoffSets and backhit to downhit, so the field names match the existing leftoffSets/lefthit and rightoffSets/righthit pattern. The forward hit stays as hit and frontoffSets keeps its name, since both are already clear enough. I considered turning the four blocks into one loop over a table of directions. The code argues against that: the downward ray has a different length, a different maxDistance and a different tag-handling branch. Folding it in would need per-entry special cases, and that risks changing behaviour in a change meant to be cosmetic. Plain renames keep every branch exactly as it is.

The renamed fields are declared with no access modifier, so they are private to the class and no other script can refer to them by name. They are plain Vector3 and RaycastHit fields without a serialization attribute, so Unity probably does not store them in scenes or prefabs, and renaming them should not drop any saved data. I still want to search the project for backhit and backoffSets in case something reaches them through reflection or a string lookup, though that is unlikely. The print text " BackRay Hit With" is a log string and not an identifier, so I am leaving its wording alone here. It could be aligned later if anyone filters logs on it.

Nothing else in the method changes. The Color.red debug lines, the scaling of 15 and 1, the maxDistance values of 5 and 1, the tag comparisons, the blast instantiation and the coroutine calls are all untouched. The existing comments about direction normalization and the 1-unit downward reach stay accurate after the renames.

Checking this means confirming that behaviour is the same. The project must compile with no remaining references to the old names. In play mode, a forward, left or right approach to an object whose tag is not excluded must still trigger blast and levelfailed within 5 units. Hovering within 1 unit of "ground" or "HeliCop" must still clear HeroController.helionground. Touching "landingcols" in level 3 must still start LevelComplete.